The material lines in exported model files come out wrong on machines whose regional settings use a comma as the decimal separator. The elastic modulus, Poisson's ratio, density and thermal expansion are written in the machine's local number style. Those files then fail to read, or read wrong, in the target solver. The exported numbers should look the same on every machine, always with a dot as the decimal separator.

In ModelWriter, the material block writes m.ElasticModulus, m.ν and m.ρ with a bare ToString(), and it writes m.α the same way when it isn't NaN. A bare ToString() uses the current culture. On a German or French system 0.3 becomes "0,3". The solver's parser, or our own separators from the StringTable.ppk pieces, probably treat that comma as a delimiter, so the values break. The fix is to pass ZenviNia.ggBasic.niDOT to each ToString call. That keeps the formatting consistent with the other writers, which use the same provider for mesh sizes and node coordinates. I could use FormattableString.Invariant instead, as in the interpolated Lorvilor strings, but that wouldn't fit here because this line is built by concatenation.

The NaN check for α stays as it is. The description line holds no numbers and needs no change. The same culture problem exists in the geometry, mesh, local-coordinate and nodal-cloud writers, and those are being fixed alongside this one. A test should run the material export under a comma culture such as de-DE and check that the modulus, ν, ρ and α all contain a dot and no comma.